This legacy dot-pin collection has no way to clear every pin at once or to change a pin's inspectable state after it is added. Both are wanted so that callers can reset a layer and toggle inspectability per pin, as the other marker collections allow.

The collection has Remove(int index), and GetInspectable reads IsOutlined, which is where Add seeds MarkerInspectable. There is no setter, so inspectability is fixed at add time. The only way to empty the collection is to remove entries one by one. I am adding RemoveAll and SetInspectable to match the pin and clusterable-icon collections, which are getting the same pair. Each method calls Layer.Host.EnsureInitialized first, as the existing methods here do.

For RemoveAll I clear Entries and then call DotPinCollectionExtensions.RefreshDotPinCollection, so the map is rebuilt from the now-empty list. I call it after clearing, not before as the pin collection does with its reset. SetInspectable writes IsOutlined and then pushes the value with SetDotPinIndexFlag, keeping the same field pairing as the getter. Tests should check that RemoveAll on an empty collection works and leaves the count at zero. They should also check that SetInspectable followed by GetInspectable returns the new value, and that an out-of-range index throws like the other indexers.